When a grid layout is saved and then loaded again, the predefined formatting styles, such as those for headers, rows, groups, totals, cards and selected or focused items, come back as they were before any customisation. The loading side already looks for these styles in the stored layout, but saving never puts them there. Any changes a user makes to how the grid looks are quietly lost on every save and reload. Saving should store each predefined style so that a round trip gives back exactly the formatting the user set up.

The layout writer method h(JanusLayoutWriter) currently writes a set of grid properties through writer.AddValue. Several of them, InvalidValueAction for example, are written only when they differ from their defaults. None of the predefined format styles are written, even though the reader in b() expects them under specific keys. The style fields exist on the object: clw, clr, cls, clx, cmi, cmj, cmk, cly, clz, cma, cmb, clv, cmf, clu, cmg, cmh, cmc and clt, eighteen in all. A load therefore finds no style entries and keeps whatever defaults the object already had, which is why customised styles do not survive.

I will add one AddValue call per style in h, before the existing conditional properties. Each call uses the same bk.a key that b() uses to read that style back. The keys have to match character for character, so I will take each one directly from the reader, not retype it. I am writing the styles unconditionally, not guarding them as cpk is guarded. A style object has no simple default value to compare against, and a reader that finds every key present is the more predictable case. Because lookups go by key, the order of the calls probably does not matter, but I still need to confirm that the reader does not rely on order.

I still need to check that JanusLayoutWriter.AddValue can serialise these style objects, and what it does if a style field is null. I also need to check that b() deals cleanly with older layouts that contain none of these keys. A test should change several predefined styles, save the layout, load it into a fresh grid and check that every style matches. It should also load an older layout without the style keys and confirm it still loads.